Auto-formation does not pick the right mercenary from the town's attack and defence member lists. When it scans a list to find the best unit, each candidate seems to be compared only against itself instead of against the unit already chosen, so the result depends on list order rather than on the units' data. The auto-formation should reliably choose the unit its rules call for, whatever order the members are in, for every attack and defence slot it fills. Otherwise players get weaker formations than they should, and the feature cannot be trusted.

Each selection block in CAutoFomationMgr follows one pattern. It sets an int tempInt to -1, then loops j over CTownUnitManager's MemAttUnitList or MemDefUnitList. On each pass it looks up two MercenaryBase records through COtherXMLParser.GetMercenaryData and GetTownUnitData: tempData and tempTarget. The checks then branch on tempInt == -1 && tempData != null, which is the "first entry with data is taken" case from the comment. Once tempInt is set, the later passes are meant to weigh the current candidate against the one already held.

The bug is that tempData and tempTarget are both built from the list entry at index j. They are always the same mercenary. Once tempInt points at a chosen unit, any comparison between tempData and tempTarget compares a unit with itself. The "currently selected" side never reflects the selection. So a later candidate can never be judged correctly against the earlier pick, and the outcome reflects iteration order. The fix is to make tempData mean what its role implies. While tempInt is -1, it is still the entry at j, so the first-with-data rule keeps working. Once tempInt is set, it is the entry at tempInt. Indexing with tempInt == -1 ? j : tempInt does exactly that. tempTarget keeps indexing by j so it stays the candidate under test.

The same copy-pasted line appears eight times. There are four attack-list scans and four defence-list scans, some of them inside an outer block at deeper indentation. All eight carry the identical mistake, and I will fix every one the same way. If I fixed only some, attack and defence would behave differently. I considered caching the chosen MercenaryBase in a local whenever tempInt is assigned, instead of re-resolving it on each pass. That would save repeated lookups, but it needs a new variable and an update beside every tempInt assignment in each block. Those assignment sites are the riskiest places to touch. The ternary index is a one-expression change per site, keeps tempData derived from tempInt, and cannot drift out of sync. Pulling the whole scan into a shared helper would also be cleaner, but that restructuring is a larger change than this bug needs.

Some edge cases need care. When tempInt equals j, both lookups hit the same entry, which is harmless. The index is only valid if tempInt is only ever assigned values of j inside the same loop over the same list. I still need to confirm, in each of the eight blocks, that tempInt is set from j of that loop and not carried over from another list. If an outer loop reuses tempInt across iterations without resetting it to -1, the new indexing would pull a stale unit; two of the defence blocks visibly reset it just before their loops. I should also check that the lists are not modified during the scan, since a stored index could then go out of range.

Nothing else should need to change. The method signatures, the lists and the parser calls stay as they are. Only what tempData refers to after the first selection changes. Any logic that mutates tempInt keeps working, because tempData is recomputed from it on every pass.

A test should build member lists where the best unit under the selection rules is not the first one with data, and is not the last either. For both the attack list and the defence list, it should assert that the unit chosen is the expected one. A second case should shuffle the same members and check that the choice does not change, since order-dependence is the symptom. A list with a single eligible unit confirms that the first-with-data path still selects it.